From C#, a file can be created and opened for writing, but there is no way to add a database or a case to it, or to store blocks in a database. Without these, writing a complete model from .NET is impossible. This should be exposed through the managed Database and Case classes.

The P/Invoke class for the CeeVTFx library currently declares only delete_Database, Case_SWIGUpcast and delete_Case for these two types. There is no entry point that constructs either one, and none that writes a block. The managed Database and Case wrappers can therefore only hold objects that the native side hands out, for example through file.database(0). I need extern declarations for new_Database(file, name, id), Database_writeBlock(db, block) returning bool, and new_Case(file, name, caseId, databaseId). They should follow the existing convention of HandleRef arguments and IntPtr results, so the wrappers can call them through getCPtr and wrap the returned pointer with ownership.

Native failures, such as a file that is not open for writing, a duplicate id, or a case pointing at a missing database, are reported through SWIGPendingException. The wrapper constructors must check it and throw ApplicationException. writeBlock refuses by returning false rather than throwing.

Tests should cover these points:
- Database creation on a read-only file throws.
- A duplicate node block id is rejected when appending.
- Database and case counts are correct after the file is reopened.